Downloads and uploads through the API client fail badly when the server misbehaves. An HTTP error, a timeout, or a status reply that arrives in small pieces can crash the request, hang the callback, or leave an upload file open. The wanted outcome is that each of these cases ends the call with a failed result that gives its cause, and that no file is left open.

On upload, the catch block only logs the exception and then carries on. The stream read from ufInfo.FilePath is never closed. I want the catch to rethrow so the failure reaches the caller, and I want a finally block that closes FileStreamReader whenever FilePath is set. On download, the check for a RETURN_STATUS reply decodes a fixed 10 KB from data whatever len actually is. A short first chunk then throws or reads stale bytes, so the length must be capped at Math.Min(len, 1024*10). When the reply turns out to be a status page, outputFileStream is closed but still referenced. Later chunks would be written to a disposed stream, so I set it to null and let them be read as a plain reply.

For errors, a TimeoutException sets a failed result but never marks isRequestError or calls EndRequestToServer. The callback probably never fires, so I do both. A WebException is rethrown with "throw e", which loses the stack and escapes the callback path. Instead I turn it into a failed fRet carrying e.Message. Tests should cover an HTTP error answer and a status page delivered in small pieces, and check that each fails with a readable Description.